The main window's form class, its toolbar and its event handlers are still named ZalbeRo, not EZHazMat, the name the application goes by. The mismatch shows up everywhere in the code. Every reference to the form, its toolbar or its handlers uses the old name, so anyone reading or extending the code has to map one name to the other. Several source files also import namespaces they no longer need. I want the form and everything tied to it to carry the EZHazMat name consistently, and the leftover imports cleaned out. Behaviour, button layout and command-line switches must stay exactly as they are.

Today the main form is declared as a partial class ZalbeRo in the PritaVia namespace, spread across several source files. Main starts the application with Application.Run(new ZalbeRo()). The load handler is ZalbeRo_Load_1, and the other files carry ZalbeRo_MouseMove, ZalbeRo_Closed, ZalbeRo_BackColorChanged, ZalbeRo_SizeChanged, ZalbeRo_Click, ZalbeRo_MouseUp and ZalbeRo_VisibleChanged. The toolbar field is ZalbeRoToolBar. It is touched many times through its Buttons collection: in the permission block after loading, in the command-line switch parsing for the DISABLE_* values, and in the load-handling code in another file.

The need is naming, not behaviour. The product is EZHazMat, and the class name should match. Renaming only the window title or Text property would leave the code as confusing as before, so I rename the class itself. The handlers get the same prefix, and so does the toolbar field. Keeping ZalbeRoToolBar while the class becomes EZHazMat would leave a half-renamed form, which is worse than either consistent state.

Because the class is partial, every file that declares it has to switch to EZHazMat together. A single stale declaration would split it into two classes and break every shared member reference. The designer part probably declares EZHazMatToolBar and wires the handlers by name in InitializeComponent. It still needs a look, along with any .resx file. A form's embedded resources are usually looked up under the class name, so a resource file left under the old name could fail to load icons or images at runtime rather than at compile time. Anything elsewhere that constructs the form or references its type also needs checking. One XML summary comment still says "Summary description for ZalbeRo." It is harmless, but it is worth updating while I am there.

I am also dropping imports that look unused. In this file that is PritaVia.clipboard. Other files lose ZalbeRoUpdate, ZalbeRo, Utilities, PConnect, the Outlook alias, Hmx, the Ezhm and Obmevel utility namespaces, the barcode namespaces, System.Web.Mail and System.ServiceModel. A using named ZalbeRo next to a class of that name was at least confusing. Every removal depends on nothing in that file still using a type from the namespace, and the compiler settles that. If a removal turns out to be needed, I restore that one import rather than qualifying names inline.

The edge cases are in the toolbar indices. The code hides or shows buttons by position: 0 for add HM, 1 delete HM, 2 edit, 3 info, 4 table, 5 save load, 6 open load, 7 new load, 8 delete load, 10 clipboard, 11 help, 12 bill of lading, 13 check update, 14 glossary, 15, 17 send material and 19 delete material database. The rename touches only the field name, so every index and every true/false value has to stay exactly as it is. One ordering quirk remains. When a load file comes from the command line, Buttons[6] is set visible again even if DISABLE_OPEN_LOAD hid it earlier. A comment notes this, and I am not altering that logic in a rename.

A test should check that the solution builds and that the form opens with all its handlers still firing. Closing should still end the process, a colour change should still recolour the panels, and clicks and size changes should still close the splash. The DISABLE_* switches should still hide the same toolbar positions as before. Opening a load from the command line should still re-show add HM, open load and delete load under the same LOAD_HM and DELETE_LOAD conditions.